The About entry in the config window's menu sits in a field called menuItem3, and its click handler is menuItem3_Click. Neither name says what the item does. That makes the form code harder to read. It also makes the UI test that opens the About window awkward, because the test has to click the item by the opaque name "menuItem3". The About entry should behave exactly as it does now, but its name in code and in tests should say what it is.

Right now the menu is built in the designer code. menuItem1 holds Preview, Save, menuItem2 and menuItem3, in that order. menuItem3 gets the text "About", and its Click is wired to menuItem3_Click. That handler opens a new, non-blocking About form each time, like the preview does. The field menuItem2 is a different item: it holds ModePortrait and ModeLandscape. Only the About item is in scope here. The test clicks the item by its field name, "menuItem3", so that name is effectively part of the test's contract.

I am renaming the field to About and the handler to About_Click. That matches how the sibling items are already named: Preview, Save, Quit, ModePortrait and ModeLandscape, each with a matching handler name. The rename has to reach four places: the field declaration, its construction, its Add into menuItem1.MenuItems, and the Text and Click wiring. The handler method itself and the test's Click(config, "menuItem3") call also need the new name. If any one is missed, either the build fails or the test's lookup by name fails. The menu order and the "About" caption stay the same.

One thing I need to watch is that a form class is also named About. Inside the config form, a field named About shares that name. In type positions, such as the declaration of a local and the new-expression in About_Click, C# should still resolve About to the type. But any bare use of About in an expression inside this class would now mean the field, so I probably should check the rest of the class for such uses. The existing test should pin the behaviour down: clicking "About" opens exactly one visible About form.